The data managers log through a level enum that has grown several names for the same thing. Errors appear as ERR in some places and LOG_ERROR in others. Debug output uses LOG_DEBUG_3. In the APACS manager, routine per-user picture download progress and "Requested picture not found" are tagged as security events. This makes filtering and routing logs unreliable: errors get split across names, and the security channel fills with progress noise. I want every data manager to use one consistent, smaller set of levels, with each message at the level that matches what it actually is.

In this manager, every failure path reports through RaiseLoggedEvent with LOG_TYPE.ERR. That covers the catch blocks for getting users, pictures, badges and user groups, and the mapping-lookup catches in UpdateBadges and UpdateUserGroups. Inside the picture loop, each user produces a "Downloading picture i/n" message, and a missing picture produces "Requested picture not found". Both are raised as LOG_TYPE.SECURITY. The other managers use their own spellings for the same ideas. The Prowatch manager uses LOG_ERROR and LOG_DEBUG_3. The S2 manager marks sync begin and finish with SYNC_START_STOP.

The root problem is that the enum offers overlapping members, so anything that filters by level sees errors under two names. Nothing stops a message from landing in the wrong category. The picture progress line is the clearest case. It fires once for every user in lstUsers, so a large directory floods whatever consumes security events, and none of it has anything to do with security. I am moving all callers to a single vocabulary: ERROR for failures, DEBUG for fine-grained tracing, and ACTIONS for sync start and stop in the S2 manager.

I could keep the old names as aliases of the new ones and leave the call sites untouched. I prefer not to. Aliases keep the ambiguity alive in the source, and the next person would still write ERR in one file and ERROR in another. Changing each call site makes the intended level explicit. It also means the old members can probably be dropped. That is worth checking across the whole project before doing it, because any reference I miss would stop the build.

The level for each message needs some thought. The catch-block messages are real failures. The catches for getting users, pictures, badges and user groups set bResult to False, and in the users case they deliberately skip removal detection, so ERROR is right for them. The progress counter is pure tracing, so DEBUG fits. "Requested picture not found" is less obvious. I considered WARNING for it. However, a user whose picture blob cannot be fetched is an ordinary situation. The loop just leaves that user out of lstPicturesIDs, and later that user counts as missing in the removal check. It is not a failure of the pass, and at WARNING it would be just as noisy as the progress line. So I am putting it at DEBUG too. The message text and the control flow around all these calls stay exactly as they are. Only the level argument changes.

This cannot be done file by file. If the enum is reduced, every data manager that still uses ERR, LOG_ERROR, LOG_DEBUG_3, SYNC_START_STOP or SECURITY has to move in the same change, or the solution will not compile. That includes the S2, Prowatch and Teltavio managers and probably others. I will search for each old member name and treat every remaining hit as something to update. I also want to check whether any other call site uses SECURITY for a message that really is security-related, since those should keep that meaning rather than being swept into DEBUG.

A test should drive each failure path, for example an exception while fetching users, and assert two things: exactly one event is raised at the error level, and the function still returns False. For the picture loop, a test with a known number of users should see that many progress events, all at the debug level and none at the security level. Another test should confirm that a user without external_id or external_data produces no picture fetch at all. Finally, filtering a run's output to the error level alone should show only the genuine failure messages.